The amount-entry keypad in the amount selection modal has no backspace key, so a user who mistypes a digit cannot correct it. It also offers "," as the decimal key. The keypad should let users delete the last character, and its separator key should send "." so the amount is entered correctly.

The keypad is built in code inside InitializeComponent. It fills a three-column grid from an array of eleven keys, using column i % 3 and row i / 3. Each button's text and its CommandParameter are the key string, and each is bound to SelectNumberCommand. The fourth row therefore holds only "," and "0", and the third cell is empty. There is no way to remove a digit. The separator key sends "," where "." is wanted.

I'll change "," to "." and add a twelfth key, "\\b", which AmountView reads as backspace. That fills column 2 of the fourth row without changing the grid logic. I'm keeping the parameter flowing through the same SelectNumberCommand rather than adding a separate command and binding. The button text needs special handling, because showing the raw "\\b" would look broken. So for that key alone the button shows "⌫" while the parameter stays "\\b". The doc comment describing the layout also needs updating.

AmountView's handling of "\\b" and of "." is the part I still need to check: "\\b" should remove one character, and pressing it on an empty amount should be harmless. A test should check that the keypad has twelve buttons and that the backspace key sits at column 2, row 3, with text "⌫" and parameter "\\b". It should also check that "." and "0" occupy columns 0 and 1 of that row.